The code that loads the supported-character table and checks strings for unsupported characters uses vague local names like `list`, `ob`, `str`, `num`, `enu` and `s`. This makes a small but subtle piece of text-handling logic harder to read and review than it should be. Rename these locals so they describe what they hold, without changing any behaviour.

Right now the loader reads the "Texts/SupportedUnicode" resource and deserializes it into `list`. For each `ob` it strips the two-character prefix into `str`, parses that as hex into `num`, and adds `(char)num` to `supportedUnicodeList`. `HasUnsupportedString` walks `enu`, a text-element enumerator. Each element `s` counts as unsupported if it is longer than one char or if its first char is not in the set, and that second case logs a warning. Nothing here is broken. The problem is the names, which hide the intent. `str` in particular is just the hex digits of a code point, and `s` is a text element, not an arbitrary substring.

I'll rename them to `entries`, `entry`, `hex`, `codePoint`, `textElements` and `textElement`, and keep every call, condition and the warning message exactly as they are. I'm not restructuring anything, such as collapsing the Substring onto one line or changing the cast, because the goal is readability with no change in behaviour. The number-label `Rebuild` method has the same `str` habit, and there it becomes `numberText`, so both files read consistently. Because behaviour doesn't change, existing tests should pass as they are. A useful check would confirm that a single supported char passes, an unsupported one fails and logs, and a multi-char element such as a surrogate pair fails.